The test helper that brings the app online trusts DataPool.Online. A test that runs without the window (CoreTests) can leave that flag set, and the helper then returns with no real connection. It should return only when the window is actually online and finished reading.

Today Online() returns at once whenever DataPool.Online is true. Otherwise, if tm_Screen is not enabled, it issues Menu("connect"). Then it waits up to 60000 ms until Online is true, _isRead is false, and tm_heart is enabled. The early return checks only the flag. A test without the window, such as CoreTests, can leave DataPool.Online true, so later window tests skip the connect and run against nothing.

I'll pull the full wait condition into one delegate and use it for the early return, run through Ui, probably to read the fields on the UI thread. If that fails and no connect or read is under way, meaning tm_Screen is off and _isRead is false, I'll reset DataPool.Online to false before connecting. Otherwise the stale flag could make the connect short-circuit, or end the wait early. A connect or read that is already in progress must not be started twice. Tests should cover a stale flag set without the window and a login-triggered connect already under way.